The position objects used by the simulation's transfer rules are moving from a lowercase `name` member to a conventionally named `Name` property. This file still reads `m_position.name` and `m_paired.name` throughout, so it will not build once the rename lands. Every place here that shows or collects a position's name needs to follow the new spelling: the name getter, `EffectedItems`, `ToString` and the German `Dump` texts. Output must stay exactly the same, because logs and dumps are compared by people and possibly by tests.

Every rule class here keeps a reference to its target position in `m_position`, and the paired variants also keep one in `m_paired`. Each time a rule needs a label, it reads `.name` from these. That happens in the name getter near the top, in `EffectedItems` (which builds a `HashSet<string>` of the names the rule touches), in `ToString` (type name plus position name, and for paired rules a slash and the pair's name), and in each `Dump` override, which writes a German sentence to the `IndentedTextWriter`. The position type's member is becoming `Name`, so every one of these reads breaks at compile time.

The fix is a mechanical rename at each call site, `m_position.name` to `m_position.Name` and `m_paired.name` to `m_paired.Name`. I could keep a lowercase alias on the position type so this file builds untouched. That would leave two spellings of the same thing alive, and the point of the rename is to end up with one. So I update the callers here and keep the rest of each expression as it is: concatenation order, separators and the message text. The values that come out should be the same strings as before, assuming `Name` returns what `name` held. I should check that on the position type, in case the property trims or transforms the value.

The last `Dump` uses composite formatting. Its `{1}` picks up the pair and `{0}` the position, and an existing comment already records that order. I am only swapping the member access inside the argument list, so the argument order and the placeholders stay exactly as they are. The wording of the German texts, including "Subtrahier" and "aufPosition", is also not something to touch in a rename; any change to the text belongs in its own decision. Beyond this file, other code that reads `.name` on positions probably needs the same update, and a project-wide search for `.name` on that type will find them.

For tests, the useful checks are string equality. `ToString` for a simple rule should return the type name, a space and the position name. For a paired rule it should add a slash and the pair's name. `EffectedItems` should contain exactly the position name, or both names for paired rules. The `Dump` output should match the existing German sentences word for word, with the names in the same slots as before.